Closing the "Save Script" prompt with its caption button, instead of answering Yes, No or Cancel, should leave the script editor open with its unsaved changes kept, just as Cancel does. I want the editor tests to pin this down so that dismissing that box can't start discarding work again.

The editor test sets `ScriptSource` so the script has unsaved changes. It answers "btn4" (Cancel) on the prompt, clicks `CloseToolStripMenuItem` and asserts the editor is still alive. The `Answer` helper can only press a named button on a MyMessageBox, optionally after picking a list item or typing into `textboxInput2`. So there is no way to dismiss the box through its caption. The save-prompt code used to return false only for "4" and true for anything else. A box closed with no answer therefore probably let the editor close. It now keeps the editor open unless the answer is "2" or "3", and that path has no test.

I'll teach `Answer` a "close" token that calls `dialog.Close()` instead of `PerformClick`, and match it on the whole answer string. It splits into a single part, so the list and text box branches are skipped. Then the test closes the editor twice. The first close is answered with Cancel, the second with "close", and `ui.IsAlive` must still hold afterwards. The doc comment on `Answer` needs the new token.